The truck event thresholds in this script are written as raw decimal constructor calls. A reader has to work out from scale and mantissa that these mean hours 9.0 and 23.0. Express them as plain decimal literals so the schedule reads at a glance, and do the same in the other scheduling scripts, without changing when anything fires.

The Update method compares TimeManager.gametimeDecimal against new decimal(90, 0, 0, false, 1) and new decimal(230, 0, 0, false, 1). These are 90 and 230 at scale 1, so 9.0 and 23.0. They gate the truck_right/truck_left swap when k is 1 and the reset of k and i when k is 2. The logic works, but the five-argument form hides the hour. Mistyping the scale would quietly move an event by a factor of ten. Decimal literals with the M suffix say the same value directly. I avoid double literals or a float cast because decimal equality against gametimeDecimal has to stay exact.

The values are numerically identical, so equality and the k state machine behave as before. 9.0M keeps scale 1 like the old constructor, though decimal equality doesn't depend on scale anyway. The other scheduling scripts get the same edit, along with the startup fuel constants that currently use new decimal(double). A test should confirm the truck toggle still fires at game time 9.0 with k == 1 and the reset fires at 23.0 with k == 2.